The mini-game UI scene lacks the screen anchors that a minigame can pin its own elements to. Purple Planet expects to find corner and center anchors and set their container, so its on-screen pieces cannot be placed. Every minigame that needs them should find these anchors in the shared UI.

Today the MiniGameUI object only gets a UIPanel at depth 50, the MiniGameScene component and then widgets such as the star counter. There are no anchor children under it. Purple Planet sets the container of these anchors, so they have to exist as named objects under the UI root. I'll create four children named AnchorBottomRight, AnchorCenter, AnchorTopLeft and AnchorTopRight, each with a UIAnchor, in a small loop over the names. I won't use a separate helper per anchor, because each one differs only by name, and the minigame configures them itself.

Four anchors sharing one component type may make lookups by path ambiguous. Alongside this, the Pointer.Find lookup gains a PATH#N form for picking the N-th match. The Purple Planet scene also drops its debug probe and shortens Pritevio's catch animation. A test should check that all four anchors exist under MiniGameUI, each with a UIAnchor component, and that Purple Planet's UI lands in them.